The knowledge-item reference-handling modes go by new names. The footnote mode is now FullFormatWithFootnotes and the in-text mode is FullFormatWithInTextCitations. This composer still checks the old names, so it no longer matches the enum. It needs to follow the new names and keep the same behaviour: set up the placeholder list, then write out the collected notes for the same three modes as now.

Right now the composer tests whether ReferenceHandling is Footnotes, Endnotes or InText in two places. The first is before the body is written, where it sets up the placeholder list. The second is after the body, where it writes a blank line, clears font formatting and outputs the endnotes. These two checks have to stay identical. If the first passes and the second fails, placeholders are collected but never resolved. If the second passes alone, the list it reads may not exist. So I change both conditions the same way: Footnotes becomes FullFormatWithFootnotes, InText becomes FullFormatWithInTextCitations, and Endnotes keeps its name.

I could keep the old names as aliases on the enum instead. That would leave two names for one mode and make these comparisons harder to read, so I would rather update the call sites. Other places also need the new names: the composer that checks FullFormatWithFootnotes with the two bibliography variants, the preview toggle that moves between InsertShortTitle and FullFormatAuto, and the citation code, where TextFormat.Text and CitationType.InText are used. Probably more call sites elsewhere need the same sweep. A test should compose a collection in each of the three modes and check that placeholders are collected and resolved. It should also check that any other mode writes no endnote section.